The main form's code that opens child screens and fills the summary labels is noisier than it needs to be. Each handler that opens the category, expense, time-clock or wallet screen inside the main panel first copies pTela into a throwaway local, and the dashboard computes each total into a single-use variable before formatting it. The category screen likewise copies the account id into a new object before saving. I want this code tidied so it reads directly, with no change in behaviour: screens still open centred in the panel, and the totals still show the same values and colours.

Today the handlers that open fCategoria, fDespesa, fPonto and fCarteira each declare a local Panel _tela and assign pTela to it. They then set TopLevel to false, add the form to _tela.Controls, and centre it using _tela's Height and Width against the form's own size. Because Panel is a reference type, _tela and pTela are the same object, so the alias adds nothing. It is also repeated four times, and that makes the blocks look different from one another when they are not.

The dashboard refresh works the same way. For docs, docs2, docs3 and docs4 it sums Valor or valor into a decimal local (valorDocs through valorDocs4). It uses that local once, in ToString("C2"), and then sets the label colour. Each local is read exactly once, right after it is written, so the sum can go straight into the Text assignment. I keep the property names as they are, Valor for the first two and lowercase valor for the last two, because those belong to different types. The Any() guards, the else branches and the ForeColor values stay untouched.

The other file I'm touching builds a new ObjectId from the resolved ObjectId and passes that copy to CadastraCategoria. Its comment says the copy links the new category to the account. If ObjectId is the MongoDB struct, which is probably the case given the name, then passing the value already hands over a copy with the same id. The extra construction is redundant, so I pass ObjectId directly. I still need to check that CadastraCategoria's parameter really is an ObjectId and not something that needs a conversion.

I considered folding the four near-identical open-a-child-form blocks into one shared helper that takes a Form. That would remove more duplication. It is a larger structural change, though, and the constructors differ: some take this and a string, others take usuarioLogado directly. I'd rather keep this pass to inlining the aliases and leave the helper for a separate change. The comment explaining why TopLevel must be false before the form is added to pTela's Controls still holds, so it stays where it is.

There are a few edge cases. Centring can produce negative Top or Left values if the form is larger than the panel, and that is unchanged because the arithmetic is identical. The Sum calls run only inside the Any() branches, so the empty-collection behaviour is the same. Nothing outside these methods reads the removed locals, since they were scoped inside the blocks.

There is no logic to pin down beyond "nothing changed". A check should open each of the four screens and confirm each lands centred inside pTela and comes to the front. It should then load the dashboard with and without matching documents and confirm the four labels show the same currency text and colours as before. It should also save a new category and confirm it is stored against the same account id as before.